A backtest on a strategy group that has no instruments should fail with the usual "Strategy group … has no symbols." error. Today it does not: the group's prices come back as an empty array. The caller needs Nothing for "no prices" so the missing-symbols check can fire.

GetSysGrpPrices currently returns GroupPrices(groupId).ToArray(). When a group has no trading instruments and no untraded reference instruments, that is an empty array, never Nothing. The "has no symbols" error is probably raised by a caller that checks for Nothing. An empty array gets past that check, so the backtest goes on with nothing to trade instead of stopping with the clear message. I could change the caller to test the length instead. But the provider's contract is the easier place to fix it, and there may be other callers that expect Nothing. So I'll keep the list from GroupPrices and return Nothing when its Count is 0, or the array otherwise. I'll also update the summary comment to say it returns Nothing when the group has none. The callers still need a look, to confirm none of them iterates the result without a Nothing check.

A test should build a portfolio whose group has no instruments, run a backtest over a short date range, and assert that it throws a pcException. The message should be exactly "Strategy group Group has no symbols." Groups with instruments must keep getting their full array, in the same order.